When any volume slider (master, music or SFX) is dragged all the way to zero, or a saved volume of zero is loaded at startup, the audio mixer is handed negative infinity decibels. This happens because the log of zero is undefined. The mixer doesn't treat that as silence in a well-defined way, and the result can be wrong or unpredictable. A zero setting should instead turn that channel down to an effectively silent level. The load path and all three slider callbacks should behave the same way, so that muting by slider is reliable.

Right now each volume path takes a linear value from 0 to 1 and sends 0.01 plus 20 times its log10 to the mixer. The linear value comes from the slider's 0–100 value divided by 100, or from PlayerPrefs on load. The existing comment already admits that Log10 of zero gives negative infinity. So whenever a slider sits at 0, or a stored pref is 0, SetFloat receives negative infinity. That happens in six places: three in the startup block and one each in UpdateMasterVol, UpdateMusicVol and UpdateSFXVol.

The cause is simply the unguarded domain of the log. I'll clamp the input with Mathf.Max(vol, 0.0001f) before taking the log, which puts the floor at about −80 dB. I'm clamping the input rather than the output because the floor then stays in the same linear units as everything else, and the formula keeps its shape. One alternative is raising the slider minimum above zero, but that would change the stored prefs and the UI. It also wouldn't cover a 0 value that is already saved. The pref itself should still store the real 0 so the slider shows zero on the next load; only the mixer value gets clamped.

Edge cases: 1 still maps to 0.01 dB and values above the floor are unchanged, so ordinary behaviour stays as it is. Anything at or below 0.0001 lands on the floor. Slider steps are 1/100, so the first step above zero is 0.01, around −40 dB, and well above the floor. I'll repeat the expression inline six times to keep this change small. A shared helper would be tidier, but it can come later. I'll also update the comment so it describes the floor instead of the infinity. Other code that computes decibels from these prefs probably needs a look for the same issue.

A test should check two things. Setting each slider to 0 should make the mixer parameter finite and roughly −80 dB, and loading a saved 0 should give the same result. It should also confirm that 1 and intermediate values such as 0.6 (about −4.4 dB) produce the same mixer values as before.